The iXBRL generation code in this utility class is hard to read because many local names do not describe what they hold. The loop variable called lastNode is actually the node being visited. compareType is a plain position counter. m, m_1 and x say nothing. fkey is a whole taxonomy value record. innerHtml holds a parent node, and email_Value holds the original cell text. A few temporaries also exist only to be passed straight on. Please give these locals clear names and drop the pointless temporaries. The generated output must stay exactly the same.

This is a readability pass with no change in behaviour. In both node-walking loops the variable named lastNode is the node currently being visited. Every check on attributes, every data-x-id and nested-group-id lookup, and every call to getParentHtml works on that node. I'll call it curNode. In the first loop, compareType is only a counter that goes up by one for each node and is compared with compareIndex. compareIndex in turn grows by the match count from getMatchCount, so the check is really "is this the node index we want to process next". Naming the counter nodeIndex makes that comparison readable.

Several other names mislead in the same way. In the nested-tag section, m is the nested record (same ukey, non-empty fkey, not "inner") and m_1 is the child record whose fkey equals the current key. These become nestedRecord and childRecord. The loop over m_allTaxonomyValue names each element fkey, which leads to confusing expressions such as fkey.fkey. Calling the element taxonomyValue fixes that. In the value-matching helper, curPlace is the matched taxonomy record, and it clashes in meaning with the many curPlace strings used for positioning elsewhere, so it becomes taxonomyValue too. In the buildIXbrlInfo-style methods, innerHtml is tempNode.ParentNode and becomes parentNode. email_Value, whose name is unclear, holds either HtmlText or the original value from originalValues, so I'll name it originalText. x, the result of CommonUtil.GetEnumValue, becomes enumValue.

I'm renaming and not restructuring because these methods are long and full of string-building branches. Extracting helpers or merging the near-duplicate methods would be a real refactor with real risk. Clear names make the later structural work easier, and this pass leaves every expression as it is.

There are also three pure aliases. bodyNodes_2 exists only to start the Replace chain, so I'll fold the "&nbsp;" replacement into the front of that chain, keeping it first so the order of replacements does not change. tempfiletype is just another reference to rolloverBasic, so serializing rolloverBasic directly gives the same JSON. In replaceTraceId, resultStr can be returned directly. The Regex.Replace call stays inside the try, so the catch still handles any exception it throws.

The main hazard with renames in C# is name collisions. A local cannot reuse a name already declared in an enclosing or overlapping scope. I need to check that no other taxonomyValue, nestedRecord, childRecord, parentNode, originalText, enumValue, curNode or nodeIndex is already declared in the affected methods or loops, and the compiler will catch any I miss. I also need to make sure every use is renamed, including those inside lambdas and interpolated strings such as the ix:nonNumeric templates. A missed occurrence would either fail to compile or, worse, bind to a different variable with the same name. All changes are local, so no callers need updating.

For testing, the thing to pin down is byte-identical output. I'd run the generator on a few representative documents before and after the rename and compare the resulting HTML. The samples should cover nested-group-id tags, inner nested types, tags inside and outside td, boolean and enumerated nonNumeric values, and negative or parenthesised numbers. The serialized rolloverBasic JSON and the removal of trace ids should also match exactly.